When the match-start metrics event is built, the manager level is read through the global BigDataController singleton, while the currency values beside it use the local controller reference. Make all these values come from the same controller reference, so they stay consistent and the code is easier to follow.

In the block that prepares the "GameStarted" event under MetricsFlag.CAT_STARTMATCH, soft currency, premium currency and trophy count all come from lBigDataController through GetCurrency. The manager level is the odd one out. It goes through SingletonMonoBehaviour<BigDataController>.Instance.Experience.CurrentLevel, which adds a second instance lookup. It also means the event could mix data from two sources if the local reference ever differs from the singleton, for example if it is obtained or injected differently.

The fix is to read Experience.CurrentLevel from lBigDataController so every field in the payload comes from the one object. I am not adding null checks or caching. The currency reads already dereference lBigDataController, so a null reference would fail earlier in either version. Nothing else needs to change. A test should check that the logged event's manager level equals the level of the controller supplied as lBigDataController.